When two pets start an interaction, each runs toward its meeting spot, but neither is given that spot as its destination, so they don't end up side by side at the screen centre. The player's pet should stop 80 units right of centre and the other pet 80 units left of it, facing each other, so the interaction looks right.

In NAICmdInterStart each pet calls DoMove with Run, the CallOnStopAtIA callback and a view angle chosen by whether it is MyPetAI. upPos and downPos are already computed there, but nothing passes them to the pet. DoMove probably heads for whatever target the pet last had, so the pets stop at the wrong place even though mReachIAPos still turns true. The smallest fix is to call SetTarget with upPos for my pet and downPos for the other just before DoMove. The movement call and its callback stay unchanged.

The existing test only waits for both mReachIAPos flags, which passes whatever the positions are. After that wait I'll read GetSceenCenterPos and both pets' localPosition. I'll assert my pet sits at centre.x + 80 and the other at centre.x − 80, each at centre.z. I'll round the values to allow for float drift and leave y unchecked.